Three things go wrong with the device today. Notifications the device sends (reports with 0x0a in the second byte) are read but never passed on, so listeners never hear about them. Binding a key combination with several modifiers plus regular keys can overflow a three-entry buffer and fail. When no macro matches an Fn-layer button, it is reset to the normal layer's default. I want all three fixed so notifications arrive, large combos save, and Fn buttons reset correctly.

In the report handler, the 0x0a branch copies DeviceNotificationAction into a local and then does nothing with it. It just needs a null-safe invoke with this and the raw data. The combination-key builder is worse. It gives each set modifier bit in data[0] its own entry in data1 and key1, then adds one entry each for data[1] and data[2]. Both arrays hold only 3 entries, so something like Ctrl+Shift+Alt+A indexes past the end and throws. I am enlarging both arrays to 10 to leave room. That still leaves a problem: the packet layout only fits three entries. So when index is over 3, I collapse all the modifiers into entry 0 as a bit mask. I fold the right-side bits onto the left with (data[0] | data[0] >> 4) & 0x0F. I then move the trailing regular-key entries into slots 1 onward and set index to 1 + keys. This matches how QfButtonToTogran ORs the entries back together. The packing loop then runs to index instead of a fixed 3, so its bound matches nLen and keyData[0].

Edge cases to test: a combo with three or fewer entries should encode exactly as before. Modifiers plus two keys should give three entries, with the modifier mask in entry 0. A combo of more than three modifiers with no regular keys should end up as a single entry. Whether data1[0] is still the right code for a merged modifier entry needs a check against the device. Separately, in the macro fallback where findMacro is false, the button should be reset from ProfileDefalut.FnButtonsParam[kId] rather than ButtonsParam, because that branch deals with Fn-layer buttons.